Several screens have no automated tests. On Directory › Contacts, opened from the shell menu, a refresh with only one contact should show that contact straight away. The DateKeeper events need coverage too. An improvement entry should keep the work centre and asset picked in its searches and open its linked records. Linked records should link the sales order picked in the search. Creating SFDC records should book the event against a driving production order for the chosen sales order line. These flows cross several modal windows and are easy to break unnoticed, so they need tests.

This test class now drives the directory screens through their own handlers. Modal dialogs are handled by a DialogWatch that always returns one fixed `answer` string. That works while each test meets at most one kind of dialog. The new flows each open a chain of different windows: a work-centre search and then a fixed-asset search, a linked-records window that opens a sales-order search, and a sales-order line picker. Each window needs its own response, so I am adding a `press` function the watch consults when it is set. It falls back to `answer` otherwise, so the existing tests keep their behaviour.

Several of these screens probably expect a logged-in shell, and the contacts case must go through the real Directory › Contacts menu. I am adding a `Login` helper. It creates an executive person, shows a `frmShell`, calls `openAfterLogin` with that person's `tblPersonnel` record, and returns the id for tests that need it. The shell is kept in a field and disposed in `Dispose` next to the screen, so no MDI parent outlives a test. The contacts test opens the screen from the menu, pumps messages briefly, and finds the MDI child. It then presses Refresh and checks that the ID and surname boxes hold the lone contact. That asserts that binding the refreshed list focuses and shows its first row.

The pickers select on a double-click, and their handlers are private. I could call each screen's handler by name, as other tests do. But raising `OnCellDoubleClick` on the grid through reflection exercises whatever handler the form wired up, without my tests knowing its name. A `DoubleClick` helper finds the row by a column value and raises the event on that row's index.

The sales-order link is the awkward case. The watch presses "Link Sales Order..." in the linked-records window, and the search then opens modally from inside that press. The watch callback cannot act on the search itself. So I start a WinForms timer that waits for a visible `frmSearchRalvimexSalesOrders` whose `dgvQuotes` grid has rows, stops, and double-clicks the order. A `linking` flag makes sure the timer is wired only once. The timer is disposed after the button click returns. The test then checks `tblEvents_SalesOrders` for the new event.

For SFDC I set `frmShell.companyName` to "LanviVio Ltd" for the duration and restore it in a finally block. The personnel rates are strings, and I deliberately give the pay rate as 'n/a', expecting it to be booked as 0. The event is inserted directly with a 90-minute span and linked to a one-line sales order, which a `SalesOrder` helper creates. The assertions pin a production order described as "Driving for SO_ID: " plus the order id, tied to that line. They also pin a routing stage 20 on work centre DRI, and one `tblSFDCEntries` row with the event's start and end times and rates 45, 20 and 0. A closing message must contain "Done. PRO ID:" and the production order id.

For the improvement test I insert two work centres and a fixed asset, then pick MILL and the lathe. I assert that the asset box reads "Lathe". Opening linked records saves the event, so I look the event up by subject, work centre and asset. I then expect a dialog titled "Linked Records - Event" plus its id. That proves both picks were stored, not just displayed.